At startup the instructor application sets enableInstructorMonitor, listSimmonitorService and lang in its appSettings. The loaded collection is read-only, so these assignments fail and the values never reach the code that reads them in this process. The values should apply in-process without rewriting the config file. The translations namespace has also moved, and references need to follow it.

Right now the startup code assigns straight into ConfigurationManager.AppSettings. That collection is loaded from the config file and marked read-only, so the writes raise a NotSupportedException instead of taking effect. One route the configuration API suggests is to open the exe configuration, add the keys, save, and refresh the section. That would write to the installed config file, which may not be writable, and it would make the values permanent when they are only meant for this session. Instead, just before the assignments, I will clear the non-public IsReadOnly property on NameObjectCollectionBase through reflection. This needs BindingFlags from System.Reflection, and I still need to check that it is imported in this file. If a runtime does not have that property, GetProperty returns null and startup throws, so this depends on the .NET Framework behaviour.

Separately, StringTranslations now lives in InstructorApplication.Translations, so the using directive and fully qualified references change. With that namespace imported next to SapsCommonResources, the name Translator is probably ambiguous, so I will alias it to SapsCommonResources.Translator. A test should show that startup leaves lang equal to the current UI culture's two-letter name, and enableInstructorMonitor and listSimmonitorService set to "true". It should also confirm that no exception is raised and the file on disk is unchanged.